Three things in the simulation commands code are wrong. Trace and material-field external data files get wiped even though they are meant to be edited in place. Source version 2 does not map to assembly version 1 as it should. An RBD simulation solution output is always marked valid for meshing, even when earlier checks ruled it out. Each needs to behave as intended.

The comment above the transfer check says ExternalDataTraceOutput and ExternalDataMaterialFieldDataOutput files must never be overwritten, because existing files are modified. The condition does the opposite: those two types trigger PrepareForNewDataTransfer unconditionally. I am rewriting it so a container change only prepares for types other than those two, and ExternalDataOutput still always prepares. Skipping the prepare step means the data-transfer directory may never get created, so the routine that moves the upstream file needs to create the directory itself before copying.

In AssemblyVersionFromSourceVersion, the threshold is off by one. It is `> 2` and should be `> 1`, so source version 2 also yields assembly version 1. For SimulationSolutionOutputProvider, the RBD branch forces validForMeshing to true, which discards whatever earlier logic decided. It should only clear the flag for other types and leave the RBD value alone. Tests should pin down these cases:
- a trace or material-field transfer across containers keeps the existing file and still finds its directory
- ExternalDataOutput still overwrites
- source version 2 maps to 1
- an RBD reference already marked invalid stays invalid